Going back to the menu seems to leave extra copies of the objects meant to persist across scenes, such as GameController, ScoreManager and AnalyticsManager. Also, while the "not enough" panel is open, a click elsewhere on the menu may still start loading a level. Both should be fixed and covered by tests.

In the selection test, after the clicks that return to the menu, I only check that MenuController is the loaded level. ScoreManager's Awake currently lets the newest copy take over as the instance and never destroys the older ones, so each menu load can add another copy. GameController and AnalyticsManager probably behave the same way, but that still needs a look. For each of the three names, I will assert exactly one match in Host.ActiveObjects() right after the return, using Assert.Single with a name predicate. Unity delays Destroy until the end of the frame, so I need to confirm that a copy that gives way has already dropped out of the active list when the test checks.

Later in the same test, after clicking at 340,490 raises no_sufficientscreen, I will click at 140,270. That spot is probably a level control lying under the open panel. I will assert that loadingscreen does not appear. The flow then goes on to 240,510 and 130,480 and waits for LevelThree. That means the blocked click must leave no state behind that would break the rest of the run, so the test checks that too.